Bulk employee import saves the uploaded CSV in the Uploads folder under the name the browser sent. Two people uploading files with the same name can overwrite each other's file, or one's cleanup can delete the file the other is still reading. Also, when an import fails with an error message containing an apostrophe or backslash, the alert script breaks and the user sees no error at all. Each upload should get its own stored file that is always cleaned up afterwards, and error alerts should always display.

Right now `btn_Upload_Click` builds the save path from `strPath + "\\" + fname`, which is the client's file name. It saves there, checks the size through a `FileInfo` on that path, and reads it. In the `finally` block it rebuilds a path from `fup_BulkImport.FileName` whenever `HasFile` is true and deletes it. So the stored name is shared by anyone who uploads a file with the same name. Concurrent uploads can collide, and the delete can remove a file that belongs to another request. The delete also fires even when nothing was saved, for example when the extension check rejects the file. It then relies on `File.Delete` not throwing when the file is missing.

I'll give each upload a fresh name made from `Guid.NewGuid()` plus the extension that is probably already worked out for the CSV check. I'll keep that full path in a local, `strSavedFile`, declared before the `try` so that `finally` can see it. Cleanup then deletes exactly that path, and only if it was set. That ties deletion to whether this request actually saved a file, rather than to `HasFile` and to re-deriving the client name. The path is built once and used for the save, the size check and the delete.

The catch block drops `ex.Message` into a single-quoted JavaScript `alert('...')`. Any apostrophe ends the string early, and a backslash can be read as an escape. I'll double the backslashes first and then escape the apostrophes, in that order so the added escapes aren't doubled again. The existing stripping of CR and LF stays. A test should upload the same file name from two sessions at once and check that both imports finish and no file is left in Uploads. It should also check that a rejected extension leaves nothing behind, and that an error message containing `'` and `\` shows up intact in the alert.